The object-state enum knows only the canonical state names, so the configuration and data layers, which use many other spellings for the same states, cannot map onto it. Those spellings should resolve to the existing states. Inheritable options also need states for "no own values at this level" and "has own values at this level".

The enum currently ends at Removed, and its members include at least None, New, Modified and Removed. Any name the configuration or data layers use that is not one of these, such as Deleted, Dirty, Added or Unchanged, probably fails when parsed by name. Rather than adding a translation table somewhere else, I can declare aliases inside the enum itself, each assigned to the existing member (for example Deleted = Removed). Parsing by name then works with no other changes, and the underlying values stay the same. Two aliases differ only in letter case, Existing and EXISTING. Both spellings are meant, so both stay.

The catch is that aliases share values. ToString on a value may come back as any of its names, so code that prints or round-trips the names needs a look. Default and Inherited go after the aliases. With implicit numbering they follow Removed, so they get new values and do not collide with anything. A test should check that each alias parses to its canonical member, that the existing numeric values do not change, and that Default and Inherited are distinct from all the earlier states.